A sub-report added to a report with "Novo" in the sub-reports designer is saved but disappears when the list is reopened, and probably never gets printed. Newly added sub-reports should be stored so that they are listed under their parent report and drawn by the print engine.

When the user inserts a new entry, ucSubRelatorios creates a temporary Desenho, links it to the parent through refRelatorio, and tags it DesenhoTipos.Relatorio. The selected-row lookup also calls FilterD.GetByTipoID with DesenhoTipos.Relatorio. The list that feeds the control comes from DesenhoList.SelectbyRelatorio and is passed in through FilterByDesenhoList. That loader, and probably the print engine too, treats a parent's sub-report drawings as the subRelatorio type, so a drawing tagged Relatorio is skipped on reload. I am retagging the new drawing as DesenhoTipos.subRelatorio. I am not widening the loader to accept both types, because the other consumers would then need the same exception.

The lookup has to use the same type. Otherwise selecting a row would look for a Relatorio drawing that no longer exists. I still need to check existing rows that were saved with the wrong tag. A test should create a parent and a child report, insert through the control with the child selected in cbSubReport, reopen the control, and assert that exactly one row is listed and that it is the child.